The screen test classes in the XXGame test project carry unused using directives and long class summaries that retell the tests' bodies, with issue numbers, prefab paths and how screens are opened. These summaries drift as tests change. Trim the imports and cut each summary to one line naming what the class covers.

MapNpcTests imports HotFix_XXGame.views. It probably uses none of that namespace, because it reaches screens through the MapScreensSetup base and the WorldGame fixture. Its summary mentions issue 9, map 100, NPC 2, the herb 百妖草 as interactive object 10001 at 9_4, and prefab names like map/MapItem_Role and map/MapItemTip. Those details belong in the test bodies and asserts, where they are checked. In a doc comment nothing verifies them, so they go stale. I'll shorten it to one line about 牛嫂 at 8_2: her tip, her dialog and the task she hands on. I'll drop the import once I've confirmed no type from that namespace is used.

Sibling classes need the same pass: DaDianViewsTests, BuildingViewsTests, MapScreensTests, WorldScreensTests, ActivityViewsTests and the WorldGame fixture. I'll also remove redundant Assert.NotNull calls and narrating inline comments. Test behaviour stays the same, so a clean build and an unchanged test run are the check.